Pressing Previous in the find bar when no tree node is selected does nothing, while Next in the same situation starts from the top. Previous should instead wrap in from the end and select the last matching node in tree order. Users expect both directions to work from a fresh state, without first having to press Last.

The find handler flattens the tree into an ArrayList and sets step to 1 for First and Next and -1 otherwise. The start is 0 for First, the last index for Last, and IndexOf(SelectedNode) + step for the other two buttons. With nothing selected, IndexOf returns -1. For Next that gives 0, which happens to work. For Previous it gives -2, so the loop's i >= 0 guard fails at once and nothing is found. I can fix this in the start expression by treating "moving backwards with no selection" the same as Last, so it starts at nodes.Count - 1. Special-casing -1 after the fact would be clumsier. Next keeps its current behaviour, and so do the First and Last paths.

For the test, I put a Previous press at the very start of the walk, before anything is selected, and expect "Hits of 2003", which should be the last "200" match. The rest of the First/Next/Previous/Last sequence follows after it. I also trim the layout test's tree check to just the root text, leaving the match order to the walk test.